The business rules in this file read and write row values through `Me.Item(row, field)`. Elsewhere, rules do the same job through `Me(row, field)`, and some through `Me.FieldValue(...)`. Three ways of spelling one operation make the rules harder to read and search, and they tie call sites to a particular default-member name on the base classes. I want every field-value read and write in these rules to go through the explicit, documented field-value accessor of the rule base. Behaviour must stay exactly as it is: the user-name/date stamping and the individualized-field default copying.

`BooleanFieldSetsAndClearsUserNameAndDateTime` checks whether the stored value of `WatchedField` equals True. If it does, it writes the current user name and a trimmed `DateTime.Now` into the two stamp fields. Otherwise it sets both stamps to `DBNull.Value`, but only when both columns are nullable. `IndividualizeReferencedFieldControlledByBooleanField` compares `TrueMeansUseDefault` with the stored boolean flag. It looks up the parent row through the reference field's value, and copies `ParentDefaultField` into `IndividualizedField` when `Field.AreValuesEqual` reports a difference. Every one of these reads and writes goes through `Me.Item(args.Row, someField)`.

The rule base in `FieldBasedBusinessRuleBase` already offers `FieldValue(row, field)`, documented as getting or setting the field's value in a row. Its getter returns `row(field.Name)`. I am making that property the default member of the base. Then `Me(row, field)` stays valid as shorthand while the name is explicit. The same treatment goes to `RowValidatorBase.FieldValue`. The `Item` name then stops being the anchor for these calls, so every call site that spells `Me.Item` has to move to `Me.FieldValue`.

I could have left call sites on the implicit `Me(...)` form, since that keeps compiling once `FieldValue` is the default. I prefer the explicit name everywhere, including in the other rule files that currently use `Me(...)`. A default member makes it hard to tell what is being indexed, especially in validators that also declare their own `Default FirstFieldValue(args)`. Spelling `FieldValue` out keeps overload resolution obvious. The row-based rules that write a single target through `Me.Item(row)` move to `Me.TargetFieldValue(row)` in the same spirit. That accessor still needs a look to confirm it reads and writes the target field as `Item` did.

The behaviour here must not shift, and I should confirm that the old `Item` accessor resolved to the same `row(field.Name)` lookup. If it did anything extra, such as a different column mapping or version, the substitution would be more than cosmetic. The edge cases the comments describe need to survive:
- A DBNull flag equals neither True nor False. In the stamping rule it takes the clearing branch, and in the individualizing rule the field stays enabled.
- Assigning `DBNull.Value` through the setter must still store DBNull.
- The comparison before writing the individualized value must still see the same stored value, so no spurious writes happen.

Tests should pin these down:
- Setting the flag to True stamps both fields.
- Setting it to False or DBNull clears both only when both are nullable, and leaves the old stamps otherwise.
- With `TrueMeansUseDefault` matching the flag, the parent default is copied and the control disabled.
- With a DBNull flag and an empty individualized field, the default is copied but the control stays enabled.
- An unchanged default causes no write.

A compile of the whole project will also catch any remaining `Me.Item(row, field)` callers in other rules.